Any local account can connect to this window's named pipe and send it a command byte, not only the user who started the window. Only that user should be able to connect. Also, the listening thread should not keep the process alive after the window closes.

Today `PipeServer` builds a `PipeSecurity` with one rule: ReadWrite for the World SID. That lets every local account reach the pipe and drive the window with a command byte, which is more than this window needs. I'll grant the rule to `WindowsIdentity.GetCurrent().User` instead. A broader group such as authenticated users would still let other accounts in, and that is the same mismatch. `WindowsIdentity` lives in the same `System.Security.Principal` namespace as the `SecurityIdentifier` already in use, so probably no import change is needed. I'll update the comment above the rule to match. The single-instance comment and the constructor stay as they are.

`ServerThread` is started as a foreground thread, and it blocks waiting for a client. Marking it `IsBackground` before `Start()` means a pending wait no longer holds the process open once the window is gone.

A test should check three things: a client running as the same user can still connect and send a byte, a client under a different account is refused, and the process exits while the server is still waiting.